The nested state classes inside UnitAnimationState (texture transition, fade, blink, target lock, shake, frame cycle, sequence and slide) use member names that no longer match what the rest of the game code expects. Several are also misleading: the blink flags carry names that look like unit stats rather than describing what the animation shows or leaves behind. Members should be reachable under the names the rest of the code uses. Descriptive names should remain where they help, and the values the start methods store, including the negated shake and slide offsets, must not change.

UnitAnimationState builds a small state object each time an animation starts. A texture transition records a duration, fade-in and fade-out texture arrays and the facing. A fade starts with zero elapsed time and a duration. A blink sets a speed and four booleans. A target lock holds elapsed time, duration and the target unit. A shake stores its offsets negated, plus a movement int and a reset flag. A frame cycle holds idle textures and a zero wait. A slide stores a negated offset with two flags. The nested classes are plain public fields, and whatever reads them afterwards depends on those names.

The problem is that the names do not line up with how the rest of the project refers to these members. Some of them also mislead. The BlinkState booleans Flying, Muzzle, FireAndForgetMuzzles and HealsOnHit read like unit properties, not animation flags. I will rename them ShowsWreck, ShowsBody, IsEaten and LeavesCorpse, keeping the values the blink start sets: true, true, false, true. TextureTransition.DoneSpawning is never set by the start method and becomes HoldLastFrame. FrameCycleState.Wait becomes StartTime. Other members simply take the short names used elsewhere, such as ohy, ohz, oia and oib for the transition, and ohk and ohl for the fade.

Where I want both a descriptive name and the short name, I keep one real field and add a forwarding property rather than a second field. Two fields could drift apart, and a forwarding property cannot. For flags that are only read (ohr through ohu, oic), and for SequenceState's Frames alias, a getter is enough. StartTime and SequenceState.Elapsed are advanced over time, so oik and oid get a setter as well. SlideState goes the other way: the real field is oif, and Time is a read-only view of it. Anything that used to write SlideState.Elapsed must now write oif.

A few details need care. Object initializers can only assign settable members, so the blink start has to target the fields: ShowsWreck rather than ohr. Read-only aliases also cannot be passed by ref or assigned through. Any caller that increments or passes these members by reference must use the field, which I still need to check across the project. The negation of the shake and slide offsets has to carry over to the renamed fields unchanged, because the existing comment ties the slide behaviour to StartShake. HoldLastFrame defaults to false just as DoneSpawning did, since no start method sets it.

This cannot land alone. Every reader of the old names (Duration, FadeInTextures, Direction, X and Y, MovesTowardsTarget, TargetUnit, Offset, Falloff, KeepSmoking and the rest) has to move to the new names in the same change, or the build breaks. The unit rendering and update code probably accounts for most of those uses, and I will go through each compile error rather than assume where they are. It also matters that two different classes previously both had Duration and Elapsed fields. A caller that matched on the name alone could end up pointing at the wrong renamed member, so each fix needs checking against the class it belongs to.

A test should start each kind of state through its start method and check the stored values. That covers the duration and the facing on a transition, zero elapsed time on fade and target lock, and the exact true/true/false/true pattern on a blink. It should check that shake and slide keep their offsets negated. It should also confirm the aliases stay in step: writing oik changes StartTime, writing oid changes Elapsed, Time tracks oif, and the blink aliases return their backing flags.